The SOCON ST1000 tip driver keeps its device object, check thread, check-running flag and COM baud rate in fields with meaningless names such as Sjpv9l6Ss5 and EkHvz7Zaup. Every SDK call goes through them, so the driver is hard to read and review. They should get descriptive names, with no change in behaviour.

The driver class is a partial class spread over several files. Four private fields have unreadable names. Sjpv9l6Ss5 holds the SCDevice that every SDK call goes through: SetTipParam, SOPALiqDet, Aspirate, WaitActionDone, open and close. grCv0NG3E4 is a Thread, axkqFhU6cE is a bool that is probably the check-loop running flag, and EkHvz7Zaup is the COM baud rate parsed from strings like "COM3,115200". I'll rename them soconDevice, checkThread, isCheckRunning and comBaudRate. BaudRate already exists for the SPI rate passed to scapi_CommInitSPI, so the serial port rate needs a name that can't be confused with it.

The fields are private, so a straight rename is enough, but it has to reach every partial file. That includes SetIDevice, the null-conditional calls, the null check where the network path creates an SCDeviceMA, and the Close path. I still need to check where grCv0NG3E4 and axkqFhU6cE are used before I settle on their names. Nothing is reflected or serialized by field name as far as I can see. There is no new behaviour to test: a clean build, with no old names left anywhere in the project, is the real check.